On the phone-code confirmation page, the countdown timer keeps running after the user leaves. It survives a successful sign-in that switches to the main stack, a back press, and the page simply going off screen. A null sign-in response can also crash the sync step. The timer should run only while the page is visible and stop for good once the user leaves. Sign-in sync should not run without a response.

The sync block is guarded by `SignInResponse?.ResponseException == null`. When `SignInResponse` is null, that expression is true, so the block runs anyway, and its `String.IsNullOrEmpty(SignInResponse.ResponseException)` check dereferences null. I'll add an explicit `SignInResponse != null` first.

The page model holds a `timer` and a `_sec` countdown. Nothing stops the timer when the view goes away. After `SwitchNavigation(ENavigationStacks.Main, this)` or `PopPageModel` in `BackButtonPressed`, it probably keeps ticking against a page model that is no longer shown. For those two exits the page is finished, so I'll dispose the timer and null it. I won't just stop it there, because nulling lets later code use `timer != null` to tell whether the timer is still live.

For temporary hiding I'll override `ViewIsDisappearing` to stop the timer and `ViewIsAppearing` to restart it. The restart happens only when the timer still exists and `_sec > 0`, so an expired or disposed countdown isn't revived. I need to confirm that the timer type exposes `Start`, `Stop` and `Dispose`.

A test should cover three things. A null `SignInResponse` must skip the sync without throwing. Navigating away must leave `timer` null. Disappearing and then reappearing must resume the timer only while seconds remain.